Exporting a recordset to a file with a custom separator goes wrong. The column list used for the query gets that separator instead of commas, and the header line of field names never reaches the file. I want a correct query and a header line in the output.

Right now, when `szSep` is non-empty, it overwrites both `szSeparator` and `szLineSeparator`. `szSeparator` is what joins the column names for the query, and that list needs commas. A caller passing something like ";" or a tab therefore probably gets a malformed query, or at least not the one intended. Only the field values on each output line should use the caller's separator, so I'll stop assigning `szSep` to `szSeparator`. It keeps "," and only `szLineSeparator` moves off `Chr(31)`. I'll also fix the comment that describes both being replaced.

The second bug is in the header branch. `sbLine` is filled with the line separator and `szFieldNames`, but nothing writes it to `objFs`. The header is silently dropped and the data rows start the file. I'll write `sbLine` through `cUtilities.WriteLine` as soon as it is complete, before the `Do While Not Me.EOF` loop, so it comes first. An empty `szSep` should still give `Chr(31)` between fields.

A test should export with a non-comma separator and check three things: the column query still works, the first line is the header, and the data fields are split by that separator.